List filters configured as combo (drop-down) filters are not handled as combo filters; they probably fall through to the wrong branch when the list header builds its filter controls. Columns meant to filter by a pick list should show and apply a drop-down again.

CListFilter2 holds the filter kinds that page code passes into the list-filter logic: TEXT is 2, FILTERTEAMMEMBERS borrows GLOBAL.ET_Team, and COMBO is currently 3. The consumer probably identifies a combo filter by the value 4, so anything tagged with CListFilter2.COMBO is never recognised as a drop-down. I still need to confirm 4 against the code that reads these values. Since callers use the constant by name, correcting COMBO to 4 in this one definition fixes all of them at once, which is safer than editing each comparison or call site.

Before changing it I want to search for a bare literal 3 or 4 used as a filter kind, and for filter settings saved with the old value, because those would not follow the constant. COMBO then shares the number 4 with COLUMNTYPE.COMMAND. That is fine only while the two stay in separate namespaces of meaning, which needs a check. A test should check that a column with a COMBO filter renders a drop-down and narrows the list, and that TEXT filters still behave as before.